When the shared settings file cannot be read (for example a truncated SharedConfig.xml), RedirectToSSLServer fails with an unclear null-reference error, and the real parsing problem is lost. The read error should surface directly so operators can see that the config file is broken.

RedirectToSSLServer reads its SSL settings through the DeplData property. A broken settings file does not make that property fail: it hides the read error and returns null. Reading UseSSL on that null then fails with a null-reference error that says nothing about the file. I want the XML read error itself to reach the caller, and I want that to happen before the method touches the page.

I could change DeplData so it stops hiding errors. Other callers probably depend on it returning null, though, and I would need to check them first. Instead I have the method call ReadXMLData for "SharedConfig.xml" as XMLType.CONFIG with typeof(SharedConfigDeplData), cast the result, and use that local value for both UseSSL and SSLServer. I also add a comment explaining why it skips DeplData. The test writes a truncated config and calls RedirectToSSLServer with a null page, expecting InvalidOperationException. That shows the error comes from the read, before the page is ever used. The existing case with UseSSL set to false should still return a 200 response.